When someone signs in from the main window's sign-in menu, or through the second handler beside it that also starts a badge scan, a tag read during the scan is not looked up as an employee badge, as it is at start-up. Badge scans from these menus should recognise a tag the same way start-up does, so users can sign in with their badge.

Both handlers call ScanBadge(True, "") straight away and leave Globals.CurrentState as it was. At start-up the state is EmployeeBadge, which is the state in which tag reads are treated as employees. After start-up the state has probably moved to IDLE or something else, so a badge presented during one of these scans is probably handled as some other kind of read. I will set CurrentState to EmployeeBadge just before each ScanBadge call and put it back to IDLE after it returns, reusing the state the start-up path already relies on rather than adding a separate flag to ScanBadge.

One edge case: if ScanBadge throws, the Try block skips the reset to IDLE. I still need to check what the Catch does and whether a Finally is better. I also need to confirm that IDLE is really the state these menus are entered from. A test through the harness should open the sign-in menu, present the test's badge, check that the employee is signed in, and check that the state is IDLE afterwards.